The response module that handles PutFile and tag-write requests still refers to the data library under the old `AlveZa.DataservData` namespace. It also qualifies log enums as `EventLog.LogItem...` and `EventLog.LogLevel...`. The rest of the service is moving its imports to the flat `Dataserv*` namespaces and logs with plain `LogItem.DataservEvents` and `LogLevel`, so this file no longer lines up with its partial-module siblings and is likely to stop compiling. I want this module to use the same namespaces and log references as the rest of the project. Its logging and response behaviour should stay exactly as it is.

This partial `modResponse` imports `AlveZa.DataservData`. In a few places it logs with fully qualified names: the PutFile failure path uses `EventLog.LogItem.DataservEvents.FileOperationFailed`, the IDLOOKUPS.XML and RULES.ENCRYPTED reload branches use `EventLog.LogItem.DataservEvents.OnTheFlyConfigAdjustmentAttempted` with `EventLog.LogLevel.Info`, and the missing-tag branch uses `EventLog.LogItem.DataservEvents.PLCWriteFailed`. Other calls already use bare `LogLevel.Error` and `LogLevel.Info`, so the file is inconsistent even on its own. The sibling files being converted at the same time switch `AlveZa.BeltadorData` to `DataservData` and reference `LogItem.DataservEvents` directly. That suggests the old `AlveZa.DataservData` / `EventLog.`-qualified path is going away or no longer resolves the same way.

My fix is to change the import to `DataservData` and drop the `EventLog.` prefix so each call reads `LogItem.DataservEvents.X` and `LogLevel.Y`. This matches the siblings. I could keep the fully qualified form under a new root, but the other files clearly rely on the imports to bring `LogItem` and `LogLevel` into scope, and mixing styles is what caused the confusion in the first place. An import alias is another option, but it would only add a third convention.

Ambiguity is the main risk. `EventLog` may have been there to avoid a clash with `System.Diagnostics.EventLog` or another `LogLevel` type. I still need to check that `LogItem` and `LogLevel` resolve uniquely once `DataservData` and the other file-level imports are in place. The enum member names (`FileOperationFailed`, `OnTheFlyConfigAdjustmentAttempted`, `PLCWriteFailed`) must exist under `DataservEvents` in the new location, and so must the `AddLogItem` overloads taking message, event, optional exception message and stack trace, and level. Any other part of `modResponse` that still says `EventLog.` or imports `AlveZa.DataservData` probably needs the same treatment. One thing worth a look while in here: a sibling file still has a leftover `Imports BeltadorData`.

Most of the verification is the build succeeding. Behaviourally, I'd test three cases. A PutFile that throws should still log a FileOperationFailed entry at Error level and respond with a bad command. Saving IDLOOKUPS.XML should log OnTheFlyConfigAdjustmentAttempted at Info and reload lookups. Writing to a nonexistent tag should still log PLCWriteFailed at Info with the "The Tag '...' Does Not Exist." text.